Tests for features that draw on the program's bundled drawing folders (Wires, System, Layout), such as the specification sheet, cannot find those folders under the test host. The program looks beside its own executable, and in tests that is the test host's folder. Make those folders available there while the tests that need them run, and leave nothing behind afterwards.

The program finds its drawings through Application.StartupPath. Under the test runner that path is the test host's directory, not the test assembly's output folder, which is AppDomain.CurrentDomain.BaseDirectory and is probably where the build copies Wires, System and Layout. So a spec-sheet job started from a test looks in the wrong place. I don't want to change how the program resolves paths just for tests, and copying the folders into the host directory would be slow and could leave stale copies. A class fixture that symlinks each folder into StartupPath when it is built, and removes the links in Dispose, keeps the program untouched and limits the effect to the classes that ask for it, such as SpecSheetTests through IClassFixture.

I shell out to ln -sfn and rm -f, which assumes a Unix host. That matches the tests already calling pdftotext. The -n flag stops ln from following an existing link and nesting a new link inside the target folder on a repeat run. Running rm -f without -r deletes only the link, never the real folder behind it. Paths are quoted in case they contain spaces. The spec-sheet test is what shows this works: it should produce a filled document with no leftover Var_ placeholders.